The two-step choice menu in ChoiceUiCanvas keeps what the player picked in fields called selectedIndex1 and selectedIndex2, and uses a local called sData for the country data. These names do not say which pick is the action and which is the amount. The doc comments explaining how the AffairsButtons and LeaderSpeechTexts tables are indexed repeat those opaque names. Anyone changing this menu has to trace the code to learn what each index means. The names should say what they hold. Behaviour, text and spending amounts must stay exactly as they are.

ChoiceUiCanvas runs a two-phase menu. In OperationPhase.SelectAction the pressed button index goes into selectedIndex1 and the phase moves to SelectConsumption. In the second phase the pressed index goes into selectedIndex2 and ExecButtonAction runs. Both indices feed the AffairsButtons lookup. The row is selectedIndex1 + (int)nowUiGroups * 5, and the column is the consumption button. LeaderSpeechTexts is indexed by [(int)nowUiGroups][selectedIndex1]. ChoiseButtonText and ExecButtonAction each also pull DataManager.Instance.Country into a local named sData.

Nothing is broken. The problem is that "1" and "2" only tell you the order of the clicks, not what each click means. "sData" hints at nothing. The doc comments are meant to explain the table layout, but they reuse these names, so they explain less than they should.

I'll rename selectedIndex1 to selectedActionIndex and selectedIndex2 to selectedConsumptionIndex, matching the OperationPhase values that set them. I'll rename sData to country, matching the property it is read from. I considered wrapping the row formula in a helper, since ChoiseButtonText and ExecButtonAction compute it the same way. That would change structure rather than just naming, so I'll leave the duplicated formula alone. The existing comment already warns that the two must stay in step. The method name ChoiseButtonText is misspelled too, but I'm leaving it for now. Renaming a method could reach further than private fields and locals, and I'd want to check for callers first.

Every use has to change together, or the class won't compile. That covers the field declarations, the button handler's two assignments, SetTextConsumptionPhase, both AffairsButtons lookups, and the Capital and MilitaryForces reads in both switch statements. The two doc comments must be updated so they keep naming real fields. The fields and locals are private, so nothing outside the class should be affected. The parallel clean-ups elsewhere in the project are similar renames and don't touch this class.

For edge cases, the risk is a half-done rename where one site still uses an old name. A leftover name would fail to compile rather than misbehave quietly. A swapped name would compile, though, so I need to check that the action index still builds the row and the consumption index still builds the column. The phase transition must be unchanged, because selectedActionIndex has to be set before SetTextConsumptionPhase reads it for the leader speech.

A test should pick an action in each UI group, then a consumption button. It should check that the amount shown by ChoiseButtonText equals the useResource that ExecButtonAction spends: Capital for Giving, Training and Recruit, and MilitaryForces for Subjugation. It should also check that the leader's prompt matches the chosen action's LeaderSpeechTexts entry. Running the same steps before and after the rename should give identical results.